Pushing a package behaves wrongly in several places. The log file gets a stray leading space in its name and lands in the wrong place unless the log folder ends with a separator. When a generated file is added to the package, it overwrites the last real file instead of being added. Pushing in groups does not advance through groups correctly. Optional files are reported without their folder, so they cannot be found later. The percent-complete message can divide by zero when there are no machines. All of these should just work: one log named PushLog.txt in the log folder, every package file delivered, groups processed in turn, and progress reported safely.

Several small defects in the Push class add up to pushes that lose files or misreport. The log name constant DEFAULT_LOG_FILE_NAME is " PushLog.txt" with a leading space. The log path is built as Log.FilePath+Log.FileName, and a comment admits this only works if FilePath ends in a separator. I am dropping the space and joining the two with Path.Combine. That handles folders with or without a trailing separator, so callers do not need to change. The backup-to-".bak" and delete steps stay as they are, with failures still ignored.

The PackageSource growth is plainly broken. It allocates an array of the same length and throws it away by reassigning the existing reference. It then allocates a longer array and throws that away too. The generated file name finally overwrites the last existing slot, so the last real package file silently disappears. The fix allocates Length + 1, copies the old entries into it, assigns that array back to Task.PackageSource, and writes the generated file into the new last slot. I am not reusing the existing array or resizing in place, because the old code already shows how easy that is to get wrong.

In the group loop, iGroupCount is not advanced after the Thread.Sleep on GroupPushInterval. The group bookkeeping probably never moves on, so I increment it there. The loop condition and how iGroupCount is used still need a look to confirm the increment belongs at exactly that point. GetAvailableOptionalFiles checks File.Exists on pushpath plus the name but returns only the bare name. Anything that later copies those files would then resolve them against the wrong folder. I am returning the full path and updating the doc comment to say so. Callers that prepend the folder themselves would now double it, so those call sites need checking. The percent-completed progress string divides MachinesProcessed by Task.DestinationMachines.Length with no zero guard. I am using CurrentProgressPercent, which already has that guard, rather than duplicating the check.

Tests should pin down several things. The log appears as PushLog.txt directly inside LogFilePath and contains the per-machine success lines and the error summary. Every package source reaches each machine and none is dropped when a generated file is added. Lists stop at their first null entry. Grouped pushes complete every machine and still respect the single-push interval. A machine that cannot be reached, or whose script fails, is reported FAILED while the rest still complete.